The statistics queries over attack and attacker data are hard to read and maintain. Each step wraps the previous values in a throwaway anonymous object, which leaves long chains like heroTarStats.targetStats.attackStats.attack. I'd like these queries rewritten to read plainly, and they must return exactly the same keys and Min/Average/Max results as they do today.

Right now the throw query goes from each report to its Attack records and then to their Targets. At each step it builds an anonymous object such as attackStats, targetStats, heroTarStats or heroKeyStats, then reaches back through those chains to get the target, the attack and the computed key. That is redundant, because C# query syntax already keeps every earlier range variable in scope. After the join, report and hero are never used, so carrying them forward adds nothing. I'll use attack, target and key directly and keep the same order: join on SelectedHeroes, the where on Throw.HasValue, then the group by key. Because the filter still runs before grouping, Throw.Value is still only read when it has a value. Duplicate entries in SelectedHeroes would still multiply rows, exactly as they do now.

The (double) casts on Min and Max look unnecessary. Throw is probably a nullable int, and because Average yields a double, the implicitly typed array should still come out as double[]. I want to confirm that it compiles to the same KeyValuePair<string, double[]>. The sibling queries have the same nesting pattern and get the same treatment, including the fluent-syntax ones. A test should run a fixed set of reports through the query and pin down the group keys, including the AttackType fallback when Skill is null, along with the exact min, average and max for each group.